Scheduling or cancelling a local notification through the notification service only edits an in-memory list, so the phone never hears about it and nothing actually fires or gets withdrawn. The game also has no way to ask the phone for notification permission. That should happen once the player has agreed to the game's own prompt, so reminders can reach them.

Today the service's schedule method adds the notification straight to notificationCenter.Scheduled when it is not already there. Cancel removes it from that list, and CancelAll calls RemoveAll with a predicate on LocalNotificationType and CustomID, where a null or empty value matches anything. Because the service touches the list directly, the center never gets a chance to pass the change on to the platform. I want every change to go through the center's own Schedule and Cancel methods, so the native side and the list stay in step. I will keep the Contains check in front of Schedule so duplicates are still skipped.

For CancelAll I keep the same predicate but use FindAll first and then cancel each match. Cancel probably removes the item from Scheduled, so looping over the live list while it changes would be unsafe, and the copy avoids that. For permission I add RequestNativePermission, which hands off to the center. A node action calls it when its state is entered, after the player accepts the game's prompt.

Still to check: the center implementations need real Schedule, Cancel and RequestPermission methods for each platform, plus an editor stub. Tests should confirm that CancelAll with null filters cancels every notification, that a type-only filter leaves other types alone, and that scheduling the same notification twice reaches the center only once.